The SVG text element builds its text style from setting keys and a resolution field with unclear names, unlike the rest of the codebase, which now reads the named FontSettings and Document entries and PixelsPerInch from the configuration. SVG text should pick up the same font settings and resolution.

When the SVG text element creates its text category builder, it casts one page setting to FontSettings. It also takes a DocumentConfiguration from another setting and uses 72 divided by one of its fields as the point size of a device pixel. The enum members and that field have unclear names, so it is hard to tell which entries are read. Elsewhere the code now reads PageSetting.FontSettings, PageSetting.Document and DocumentConfiguration.PixelsPerInch through Host or Factory Configuration. I'll use those named members here, so the font settings match what the HTML layout builder uses and the pixel scale matches what the SVG renderer uses.

The caller also has to change. The SVG importer currently passes context.Factory.Fonts into CreateTextCategoryBuilder, and it should pass context.Factory.Configuration so the lookups run against the configuration. The parameter type probably needs a look too, to be sure it takes the configuration indexer. A test should check that at 96 pixels per inch the scale passed to StyleBuilder is 0.75 points, the same value the SVG renderer's comment gives. It should also check that the configured FontSettings object reaches the builder unchanged, and that the Arial family and 10-point size defaults still apply afterwards.